When the VDF check reads a tab file's header, the positions of the FrontVariableLayout and BackVariableLayout columns go through a narrowing conversion to a 16-bit value. This conversion is unneeded and can overflow on a very wide header. That would send a folder to the error list for a reason unrelated to its data. Column positions should be kept as found.

Right now I open the first file with a StreamReader, split its header line on tabs, and look up "FrontVariableLayout" and "BackVariableLayout" with Array.IndexOf. Each result is then passed through Convert.ToInt16 before it goes into colFV and colBV. Array.IndexOf already returns an int, and -1 for a missing column. Narrowing it to Int16 gains nothing and throws an OverflowException if a column index passes the Int16 range. In that case the folder would be flagged as an error for the wrong reason.

The fix is to assign the IndexOf results directly. Because the result now goes straight into colFV and colBV, those variables are probably already declared as int. I still need to check their declarations and any later use that expects a short. The "missing column" meaning stays -1, so the check that both columns exist should behave as before. A test should cover three cases: a header with both columns, which flags VDF as it does now; a header missing one column, where the index is -1; and a header with no data row, which still ends up in the error list.